The shop view still identifies gold and the band-shop systems with client-side enums that duplicate, under different names, values the server defines. If those copies drift from the shared protocol definitions, the view may hide the wrong score label, show the wrong gold total, send the wrong attribute to the "get more" screen, or misjudge whether the band shop is open. The view should use the shared protocol value-type and system-id enumerations everywhere, matching the rest of the client.

Today the view leans on local enums in a few places. When a cost entry has type 0, it sends OPEN_ATTR_GET with kNumericType.GOLD instead of showing the cost prompt. In the score display it hides m_myScoreTxt when attrType equals kNumericType.GOLD, and it reads the player's gold through ConsumeUtility.getMyCountBy with that same value. For kShopType.Band_Shop, it marks the shop open if either isSysOpen(kOpenSysType.BandShop) or isSysOpen(kOpenSysType.AndroidShop) returns true. The underlying problem is that the client carries several parallel notions of "gold" and "system id" (kNumericType, ConsumeType, kResourceType, ResurceType elsewhere), each with its own numbering contract, while attrType and the system-open data come from the server side.

I am switching each use to the shared com.bridano.v2.enm definitions: kValueType.enmValueType_Gold for gold, and kSysID.enmSystemID_Band and enmSystemID_BandScore for the two band-shop checks. I write them fully qualified. That keeps the local enums untouched for now, and probably avoids name clashes inside the CyviDor namespace. Other views get the same treatment, and their notification constants move to ApplicationNotificationCenter. The AndroidShop-to-enmSystemID_BandScore mapping is not a one-to-one rename, so it still needs a look to confirm it is the right system id. Whoever handles OPEN_ATTR_GET also has to read the integer using the same numbering, or the gold routing breaks without any error.

A test should cover four things. A gold-priced shop hides the score label and a non-gold one shows it. The gold label matches the player's actual gold. A type-0 cost opens the attribute screen for gold. The band shop counts as open when either system is open and as closed only when both are closed.